The client's message identifiers are being unified under one naming scheme. The login handshake in RemoteData still sends the version check and data-hash request under their old names. These two sends should match the current names so they don't drift from the rest of the protocol.

RemoteData opens the login exchange by pushing UserMessage.RequestVersion followed by ExecutableVersion. It then requests the data hash with UserMessage.RequestHash and the platform as a ushort. Across the client, packet IDs are being moved onto one set of UserMessage names, and some scattered constants such as Protocol.Game.GameProtocol and Network.PACKET_TYPE are being folded into it. The renamed login entries are VersionVerification and DataHash, so these two sends have to follow. I only rename the identifier. Payload order, UpdateHeader and the send through mLoginServer stay the same.

Nothing in these lines tells me whether the numeric values of the renamed enum members are unchanged. That matters, because the server matches on the number, not the name. I need to check the enum definition, and probably the server's handler table too. Anything else that still references RequestVersion or RequestHash, such as reply handlers or server code, also needs a look. A useful test would connect to a login server, confirm that the version check still gets accepted, and confirm that the hash reply arrives for the current platform.